The World map can switch to a story mode that opens chapters for zones 1001 and 1002, but the built-in stage table only has stages for normal zones 1 to 20 and hidden zones 100 and 102. The story chapters therefore have no stage data behind them, so they cannot be shown or started. Each story zone needs one stage in the built-in table, registered like every other stage, so that story mode has something to list and play.

The fill method calls RegistData once per row in ascending ID order. The normal zones use 400001 to 400173 and the hidden zones 100 and 102 use 400500 to 400699. The last row is 400699 in zone 102, and nothing registers a stage for the story zones 1001 and 1002 that the World map's story mode opens. I am giving each of them a single stage, 401001 and 401002. These IDs sit above the hidden block, so nothing collides and the table stays ascending. I append both rows after 400699 and follow the pattern of the existing rows. The second argument mirrors the ID's tail (699 for 400699, 1001 for 401001), the zone number goes in the same slot that holds 102 for the hidden rows, and the stage number is 1.

I could keep story stages in a table of their own. But the World map and the field code probably look stages up by ID in this one store. A second source would mean a second lookup path for only two rows, so I keep them in the same table.

The story rows are deliberately light. They use a small map object, the first monster and boss sets, marts MART_001 and MART_002, empty material reward slots with a count of 1, and TRAP_001 with a range of 0 to 0, so no traps should spawn. The summary comment lists the ID ranges, so it needs a note on the story IDs too.

A test should look up 401001 and 401002 and check that each belongs to its zone at stage 1. It should also check that the hidden range still ends at 400699. Whether story mode on the World map actually lists and enters these stages still needs a look on the UI side.